A long press on a material in the smith's list should open the item info popup for that sword, showing its name and level, with a close that returns to the list. That popup does not come up today. On the sign-in path, the resident preload should also find the item and weapon info popup assets, and no missing-asset line should be logged for them.

The sign-in test already walks from TitleEntryPoint through to HomeMain and checks the home button. I'm adding assertions that the log has no "assetname=UIItemInfoPopup," or "assetname=UIItemInfoPopupWeapon," entry. Those lines probably show up when the resident preload asks for an asset it cannot find, so if the two popups aren't in the resident set the long-press popup in the smith has nothing to show. Both names end in a comma in the assertions, so UIItemInfoPopup won't match the longer weapon name by accident.

Besides these assertions, the popup prefabs have to be registered wherever the resident preload gets its list; I still need to look at that. The smith test gets a long-press helper that holds OnPress for some frames. It checks that the popup's weapon name reads CommonWeaponName1002 and its level max reads "/10", and that closing it removes UIItemInfoPopup.